On the portal statistics form, the folder dropdown should begin with the "all folders" entry. Once real folders exist, that entry ends up somewhere other than first after the list is sorted. The portal test setup also needs the test process filed in a folder of its own, so the folder list can be exercised.

Today the statistics form builds optionsFolder, sorts it with KeyedListSortOrder.Descending, and then calls Replace(0, "--", …). That assumes the "--" placeholder is still at index 0 after sorting. Once folder ids are present, "--" probably sorts after them, so Replace overwrites a real folder at position 0 and the "all" entry stays wherever the sort put it. I plan to remove "--" by key and insert it again at index 0 with the ActivityFolderAllSelectOption label. That works whatever the ids are, and it is simpler than a custom comparer that special-cases the placeholder.

The portal test fixture loads the engine test process, but that process is probably not in any folder, so the list could never show the problem. After Load, I insert a WFFOLDER row named PORTAL_TEST with id COALESCE(MAX(ID_FOLDER), 0) + 1, which also works on an empty table. I then point WFPROCESS.ID_FOLDER for process.ProcessId at MAX(ID_FOLDER). A test should check that the first option of FILTER_FOLDER is the "all" entry and that the PORTAL_TEST folder is still listed.